The field-operations use cases for micro-planning, service orders, planning and drivers are not wired into the dependency container. That covers micro-planejamentos, ordens de serviço, planejamentos, motoristas, and the work fronts (frentes de trabalho) tied to micro-planning, service orders and planning. Anything that asks the container for one of these use cases fails to resolve, so those features cannot be used. The registrations for these modules should be turned back on so they resolve at runtime like the already active ones, such as pessoas and produtos.

The registration enumerator yields entries from a handful of helper methods, including GetPessoasRegistrations and GetProdutosRegistrations. Most other groups are commented out. GetMicroPlanejamentosRegistrations, GetFrentesTrabalhoMicroPlanejamentoRegistrations, GetOrdensServicoRegistrations, GetFrentesTrabalhoOrdemServicoRegistrations, GetPlanejamentosRegistrations, GetMotoristasRegistrations and GetFrentesTrabalhoPlanejamentoRegistrations are all disabled. None of their use cases are handed to the container, so resolving any of them fails. They were probably switched off while the underlying modules were unfinished or didn't compile.

The fix is to uncomment exactly those seven loops and keep the existing foreach/yield return pattern, the same one the enabled groups use. I leave the other commented groups alone, such as implementos, contratos and receitas. Enabling them would pull in modules that may still be incomplete, and that goes beyond what is being asked. Each helper method, and the use-case types it references, needs to exist and compile. That probably depends on companion work elsewhere in the project that I still need to check. If one of these groups depends on a group that stays disabled, for example on contracts or implements, resolution will still fail at runtime. I need to check each group's constructor dependencies before I count it as done.

A test should build the container from this registration source and resolve a representative use case from each of the seven groups. That pins down that the registrations are present and that their dependency graphs are complete. A check that no service type is registered twice after the groups are enabled would also catch overlaps with the pessoas or produtos registrations.